In the report's start-date and end-date balance columns, credit balances show up as negative numbers. Accounts whose net is negative should show that amount as a positive figure in the credit column, the same way debit amounts appear in the debit column. Otherwise the column totals and the reconciliation read wrong.

Today each group's merged net (mandeh) is split by sign into two columns. For both the start-date list built from azdate and the end-date list built from tadate, mab_bed takes mandeh when it is positive, else zero. mab_bes takes mandeh when it is negative, else zero, but it keeps the sign. So every credit value is negative. A credit column in this kind of report is expected to hold magnitudes, with the side telling debit from credit, so the negative values look wrong. Any later sum or difference that treats mab_bes as a positive credit, such as debit minus credit, probably comes out wrong as well.

The fix is to negate mandeh in the negative branch of both projections so mab_bes holds the absolute value. I negate inline rather than calling Math.Abs so the ternary stays symmetric with the debit side. A zero net still lands in neither column. I still need to check later code that reads mab_bes from l, u or v in case it already negates or subtracts to make up for the sign. A test should check that a net of -X puts X in mab_bes and 0 in mab_bed, for both dates.